The public surface of the PhotonService network client is hard to read. Its peer, its connection-state flag and its debug message are exposed under names with an unclear "nfl" prefix. The fleet start-battle event is spelled with a lowercase letter in the middle, unlike every other handle event. The random-table delegate has vague parameter names. Callers across the scene and menu scripts have to use these awkward names. I want the public API to follow one consistent naming style, and I want every existing caller to keep working the same way.

Right now PhotonService exposes three read-only properties: nflPeer returns the PhotonPeer, nflServerConnection returns the serverConnected field, and nflDebugMessage returns debugMessage. The "nfl" prefix is unclear, and nflServerConnection doesn't say that it is a boolean state. Among the events, handlefleetStartBattle is the only one that breaks the handleXxx PascalCase pattern, which makes it easy to mistype. ReceiveRandomTable takes parameters named num and ran, which hide the fact that they are an index and a value.

I'm going to rename these in place to Peer, ServerConnected, DebugMessage and handleFleetStartBattle, and rename the delegate parameters to index and value. I considered adding new names and keeping the old ones as obsolete forwarders. That only makes sense for outside consumers, and these members are probably used only inside this project, so a clean rename is simpler. The compiler will flag any caller I miss.

Renaming the delegate parameters doesn't change the signature, so subscribers don't need to change. The event rename means updating the dispatch under event code 98 inside the class. Outside the class, Wars_MenuFunction subscribes and unsubscribes handleFleetStartBattle, and both lines must use the new name or they will fail to compile. Every call to nflPeer.OpCustom in Wars_MenuFunction, Wars_SceneElements, Wars_LoginScene and Wars_SceneManage moves to Peer, and the nflServerConnection checks move to ServerConnected. That includes the ping display that reads RoundTripTime. Other files probably reference these names too, so I'll search the whole project, including any uses of nflDebugMessage. No behaviour changes, so a successful build is the main test. A quick login and battle start would confirm the event still fires.